Saving a credit card on the payment method screen still builds its own payment helper from the TeltaLor payments library and tokenizes the card synchronously. It should use the app's shared mobile API, like other account calls, so tokenizing no longer blocks the save flow.

Today, when PaymentMethodType is PrimaryCreditCard or SecondaryCreditCard, the view model creates a new ExigoPaymentService and calls GenerateCreditCardToken with CardNumber, ExpirationMonth and ExpirationYear. It then puts the token into a SetAccountCreditCardTokenRequest. That call is synchronous, and it is the only reason the TeltaLor.Payments using is here. Other code is moving to App.ExigoMobileApi, for example avatar upload now goes through its ImageService. So I'll await App.ExigoMobileApi.PaymentService.GenerateCreditCardTokenAsync with the same three arguments and drop the using.

The surrounding method already awaits, so the await fits without changing its signature. I should probably confirm that PaymentService on the API exposes this async method with matching parameter types. A test should check that both card types get a token from the API service, that the token ends up in the request, and that the bank account path never asks for one.